Right-clicking the row header of a grid in the Setting screens crashes the context-menu handler, and no menu appears. The click should still select that row, record its ID and show the context menu, the same as right-clicking a cell does. This bug affects several forms.

In the right-click handler, the code clears the selection, selects the row at e.RowIndex and then sets dtgv.CurrentCell to Rows[e.RowIndex].Cells[e.ColumnIndex]. After that it reads EditID from the first cell of the selected row and shows contextMenuStrip1 at the mouse position. A click on the row header arrives with ColumnIndex of -1. Indexing Cells with -1 throws, so the handler never gets to EditID or the menu. The row-index check that guards this block does not help when the column is the one that is out of range.

I'll guard only the CurrentCell assignment with e.ColumnIndex >= 0. I'm not returning early on a negative column, because a header right-click is a reasonable way to pick a row, and selection, EditID and the menu don't need a column at all. In the header case the current cell simply stays as it was. The same handler appears in several other Setting forms, so each one needs the same guard. A test should right-click a row header and check that the row is selected, EditID is that row's ID and the menu opens. Cell clicks should still move CurrentCell.